When this processor consults a CT-e, it does not record the authorized events that come back with the document, such as cancellations. The CT-e OS search already does this. As a result, the document's history, status and follow-up work here fall behind what SEFAZ reports. Each authorized event should be stored the way the CT-e OS flow stores it: one event row, the cold-storage send and integration work where configured, the informative messages, and the cancelled or event-authorized status. Events for another key, or events already on record, must be skipped.

Today this processor already has the pieces for event handling: a registry process builder, an event VO builder, a helper that picks the message and integration process type per event, cancel statistics, and process builders for follow-up work. Nothing ties them together for a single authorized event. The CT-e OS search does this work end to end, so the gap is the orchestration. I want one private routine that takes the event XML, the list of same-transaction DAO calls and the cStat. It should return whether it recorded anything.

Reading the XML needs care. The stored copy must keep its namespaces, because that is what was authorized. Tag lookups with `XmlManipulation` work on a copy without namespaces. I keep the original as `xmlAutorizado` and parse the stripped version. From it I take the `infEvento` Id, `chCTe`, `tpEvento` and `nSeqEvento`. If `chCTe` differs from `processor.DocKeyWithoutPrefix`, I log and return false, because the response can carry events for other documents. For a cancellation (`tpEvento` 110111), I set `processor.tpAmb` and `processor.eXml` from the event. I then call `HelperXml.VerifyProcessForAutoReprocess` with the cancel flag, as the reprocessing logic expects.

Duplicates are the next guard. `_eventService.HasPendingOrReceivedEvent` is checked for the document, event type and sequence number, and a hit returns false. Without this check, reprocessing the same consult would insert the event twice.

The registry process is the part I cannot queue with the rest. The event row and the cold and integration processes all need the registry process's ProcessDataID. So I call `processor.ProcessService.AddProcess` directly, and everything else goes into `sameTransactionMethods`. Queuing the registry process too would be cleaner transactionally, but then its id would not exist yet when the dependent VOs are built. The insert of the event row, any cancel statistics, the cold send process (only when `CTeColdConnectionID` is greater than zero) and the integration process (only when an integration and a `FileIntegration` are configured) all share the caller's transaction. One side effect: if that transaction fails, the registry process already exists. I accept this because the CT-e OS path has the same shape, but it is worth remembering.

For messages, I log the per-event informative message chosen by `GetEventMessageAndIntegrationProcessType`, plus the CT-e message for the cStat. For a cancellation, I also set the status to cancelled-out-of-date when the cStat is `EventCanceledOutOfDate`, and to cancelled otherwise. The event-authorized status is always added. Edge cases to keep in mind: `nSeqEvento` goes through `Convert.ToInt16`, so a missing tag would throw rather than be skipped. The reprocess check reads `_retConsult.cStat`, while the messages use the cStat passed in. The caller still has to feed each returned event into this routine and then commit the collected methods. That wiring probably belongs where the consult response is processed, and it needs a look.

Tests should pin down several outcomes. An event with a different key returns false and queues nothing. An already-stored event returns false. A normal event queues the event insert and the event-authorized status. A cancellation sets `tpAmb` and `eXml`, adds statistics, and picks the out-of-date or regular cancelled status by cStat. The cold and integration processes appear only when their configuration is present.